When the server returns a response body that is not valid JSON, the error-handling path in HttpMgr throws while parsing it. The receiver callback then never gets its error code. Malformed or non-JSON bodies should fall back to the generic HELLO_WORLD error, and the callback should still be invoked.

In the error path, when m_recv_func is set, the code defaults err to SV_ERR.HELLO_WORLD. If m_www.text is non-empty, it parses the text with JsonUtility.FromJson into CommonReceiveData and only passes MULTI_LOGIN through as res_code. JsonUtility.FromJson throws ArgumentException on malformed JSON, for example an HTML error page from a proxy. That exception escapes before the callback runs, so the caller never learns the request failed. It is also probably worth checking whether FromJson can return null for input like "null".

I will initialise res to null, wrap the parse in a try that catches ArgumentException and leaves res null, and move the res_code check under a separate res != null guard. That covers both the throw and a null result. I am catching only ArgumentException rather than every exception so unrelated faults are not hidden. Empty text, bad JSON and a null parse all keep err at HELLO_WORLD. Tests should check that a non-JSON body still reaches m_recv_func with HELLO_WORLD, and that a valid MULTI_LOGIN body still yields MULTI_LOGIN.